Magic numbers are scattered through the jet mod. Timing slots are passed to Perf.Add as bare integers. The gun's muzzle speed of 600 and fire rate of 14 are repeated as literals, and the dummy target id 999999 appears in several places. These copies can drift apart. They should read from one shared definition so that every use stays in agreement.

In this remote-jet GUI file, OnGUI times its work with Perf.Add(3, t). The bare 3 only means something if you already know the slot layout. The lead marker computes time of flight as the distance divided by 600f, which quietly restates the bullet speed. That speed is also hard-coded in the tracer spawn in the remote update, and the fire interval appears there as 1f/14f. JetFlight already has GunRate and a speed constant, so the lead marker could easily disagree with the real ballistics if someone tunes one copy and misses the other. I'll use JetFlight.GunSpeed here and give Perf named slots, so this call becomes Perf.RemoteGui.

The same sweep covers the remote update (Perf.Remote, GunRate, GunSpeed), Dogfight's GUI slot, and the 999999ul dummy id, which becomes RemoteJets.DummyId. Behaviour must not change. Each named slot has to map to the integer it replaces, and GunSpeed should still be 600, so the worked example of 1.5 s at 900 m still holds. A check should pin the slot values and confirm that GunSpeed is 600.